The Excel upload controllers keep copying path strings into throwaway locals before using them. The upload action builds `path` and then copies it into `fileName`. `GetOrdersList` takes `fName` and copies it twice before it reads the workbook. `GetFileById` builds `path` only to copy it into `fileName`. Readers have to trace these aliases to see that they all hold the same value. Please remove the redundant aliases and give the parameter a clear name. The behaviour of the upload, parsing and template download must stay exactly as it is.

Right now the upload action joins `WebRootPath` (or an empty string), "files" and a random GUID name with an .xlsx extension into `path`. It then assigns that to `fileName` and uses `fileName` for `File.Create`, `GetOrdersList` and the `File.Delete` in the finally block. `GetOrdersList(string fName)` stores `fName` in `path` and again in `filePath`, and a comment describes it as the full path of the upload. `GetFileById` builds the sample template path into `path` and copies it into `fileName`. None of these copies adds anything. They only make the reader check that the names point to the same string.

My plan is to use `path` directly in the upload action for create, parse and delete. I'll rename the `GetOrdersList` parameter to `filePath`, so the body can keep using that name with no locals. In `GetFileById` I'll assign the combined path straight to `fileName`, because the existence check and the rest of that method already use that name. I'm choosing that direction over renaming everything to `path` so each method changes as little as possible. The other controllers get the same cleanup, so the pattern stays the same across them.

Nothing here changes behaviour. The same string goes to the same calls, the try/finally still deletes the upload even when parsing throws, and the all-or-nothing error check is unchanged. I need to make sure no other use of the removed locals is left further down `GetOrdersList` or `GetFileById`, or the build will fail. For tests, the existing upload and download behaviour should hold. A valid workbook should parse into orders and leave no file behind in "files", a failed parse should still remove the file, and the template download should still return the sample.